In the IRV simulation form, the scroll handler and the picture-box click handler both turn the scrollbar value into a top position with a redundant explicit cast to double. Tidy this so the code reads cleanly, with no change in where the picture lands or what value is fired.

In both vsbIRV_Scroll and pbxIRV_Click the scrollbar value is first stored in a double, dblNewTop. It is then divided by (double)100 and multiplied by this.Height. Because dblNewTop is already a double, dividing by the int literal 100 still does floating-point division. The cast adds nothing, and it makes the reader wonder whether integer truncation is being avoided. Dropping it keeps the arithmetic the same, including the later (int) truncation that sets pbxIRV.Top. The same redundant-cast cleanup is going through the other files too.

I could write the literal as 100.0 instead. But plain 100 is enough while the numerator stays a double. The danger is that someone later changes dblNewTop to an int, which would silently give integer division. That is worth keeping in mind.

A test should pin Top for a few scrollbar values and heights, including 0 and the maximum. It should also check that the fired value is still Top plus half the picture height.